IContentPresenterOverridesImpl is meant to supply the native vtable that a CCW uses to answer calls to IContentPresenterOverrides, but the class has no typed, pinned table holding the IInspectable base entries and the two override entry points. Without one, native XAML cannot reliably reach OnContentTemplateChanged and OnContentTemplateSelectorChanged on managed subclasses. The class should supply a correctly ordered vtable at a stable address, built the same way as the other XAML *Impl classes such as INavigateImpl and IToggleButtonOverridesImpl.

IContentPresenterOverridesImpl documents a getter for the implementation vtable of IContentPresenterOverrides, and it has Do_Abi_OnContentTemplateChanged_0 and Do_Abi_OnContentTemplateSelectorChanged_1 as unmanaged entry points. What it probably lacks is a concrete struct that lays out the slots and memory that stays put for native callers. I'll give it a private sequential struct. It starts with the six IInspectable function pointers (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then the two override slots, each typed as taking the this pointer plus two object pointers and returning an HRESULT int.

I'll store the table in a static field marked FixedAddressValueType, so its address never moves and can be handed to native code. I'm choosing that over allocating type-associated memory at runtime because INavigateImpl, ITextRangeProvider2Impl, IToggleButtonOverridesImpl, IVirtualizedItemProviderImpl and IInsertionPanelImpl all use the same pattern, and one shape across the generated impls is easier to maintain. The static constructor copies the base block in one step by treating the start of the struct as an IInspectableVftbl and assigning from IInspectableImpl.Vtable. That avoids wiring six fields by hand. It then sets the two override slots.

The field order has to match the interface's method order exactly: OnContentTemplateChanged comes before OnContentTemplateSelectorChanged. Any swap would silently send native calls to the wrong handler. The existing Vtable getter probably needs checking so that it returns the address of this field. A test should check that the first six entries equal the IInspectable ones, that slots six and seven point to the two Do_Abi methods, and that the returned address is the same across repeated reads.